The authorization checks for charts, dashboards and forms open the database connection by hand to run their group-count query, but they never close it. After a call such as IsUserAuthorizedAsync returns, the context's connection is left open. That holds a pooled connection longer than needed, and it leaves the context in a different state from the one EF Core expects between operations. Each of these checks should leave the connection closed when it finishes, whether it returns early from inside the reader, falls through, or throws while executing.

In each of the three authorization paths (chart, dashboard, form), the code builds a command, adds parameters such as @ReportFolderID or @FormFolderID and @UsernameID, and calls Database.OpenConnection(). It then opens a DbDataReader and returns from inside the reader's using block once the first row is read. The reader is disposed, but nothing ever closes the connection, so it stays open after the method returns. Once the context opens a connection explicitly, it treats that connection as owned by the caller. It probably won't close it on its own until the context is disposed.

The fix I want is a try/finally placed right after each OpenConnection call, with the existing reader logic kept as is inside the try and Database.CloseConnection() in the finally. That covers every exit: the early return inside ReadAsync, falling off the end when no row comes back, and exceptions thrown by ExecuteReaderAsync. I considered wrapping the whole command in an outer using, or avoiding the explicit open and letting EF manage it. But the raw command needs an open connection, and the OpenConnection/CloseConnection pairing is already the idiom on the context. Keeping the pair next to each other is the smallest change that is easy to check. The reader stays disposed before the close because its using block sits inside the try. The return value and the expression `result.GetInt32(0) == 0 || result.GetInt32(1) > 0` stay untouched.

A test should call IsUserAuthorizedAsync for several users against a form and then check that ctx.Database.GetDbConnection().State is ConnectionState.Closed. Those calls should include a null user, which probably returns before touching the database. Chart and dashboard checks would ideally get the same assertion, because the three copies are duplicated and each needs the finally.